In the area action dialog, pressing Cancel does not close the dialog, so the player has to click outside it on the backdrop to dismiss it. Cancel should close the dialog the same way clicking the backdrop does, as players reasonably expect.

The scene builder creates the area panel with a row of AreaAction buttons: Colonize, Upgrade, Unique and Cancel. Each is bound to a behaviour callback; Cancel goes to b.Cancel with an empty cost array. Nothing in that wiring hides the panel, while the backdrop under root has a PanelBackdrop whose ClosePanel does. So Cancel probably runs its game logic but leaves the dialog open. Rather than duplicate the closing logic inside the Cancel callback, I keep the AreaButton that AreaAction returns and add a second onClick listener on its Button that calls ClosePanel on the backdrop. That way both close paths share one routine.

I look the backdrop up with GetComponentInChildren<PanelBackdrop>(true) so it is still found while the panel is inactive at build time. I should confirm the backdrop is created under root before this point, or the lookup returns null. I also need to check that listener order is harmless, with b.Cancel running before the close. A test should press Cancel and assert the panel is hidden.